The GeisWeb plugin handles only the first Rps of a lote. When a lote carries several Rps, only the first is signed and sent, and a later ConsultarLoteRps returns just one NFS-e even when the municipality issued more. Lotes with many Rps therefore lose notes without any warning. Sending to an https address with no certificate also fails before GeisWeb is ever called. Every Rps in a lote should be signed and sent, and every NFS-e of the lote should come back in the query answer. The tests should cover a two-Rps lote from sending through to querying.

Today the plugin's send routine pulls the Rps nodes out of the lote with GetElementsByTagName, but it only reads rpsNodes[0]. It builds one XmlDocument from that node and signs it with AssinadorXml.AssinaTagRps when a certificate is present. It then wraps that single signed Rps in the EnviaLoteRps envelope with the CnpjCpf and NumeroLote. The other Rps are silently dropped. The ConsultarLoteRps side has the same flaw. It finds the NumeroNfse, CodigoVerificacao, DataEmissao and Dps nodes in the GeisWeb answer, but it builds the ABRASF ListaNfse from index 0 only, so one CompNfse comes out no matter how many notes the lote produced.

The fix in the plugin is to loop over every Rps node. Inside the loop I sign each one on its own, since AssinaTagRps works per Rps document, and append its OuterXml to the accumulated body before wrapping the envelope. I could sign the whole lote document at once instead, but the current code already signs Rps by Rps, and GeisWeb expects each Rps signed separately. Keeping one document per iteration matches that. On the query side, I open the ListaNfse once and then append a CompNfse per index of nodeNumeroNfse, computing dataEmissao per entry. I also need to check that the sibling node lists line up index by index with the NumeroNfse list.

While I am there, I want to fix two smaller things. When the url starts with https, the code adds the certificate to ClientCertificates even when it is null. That probably throws before any request is made, so the Rps-não-assinado style path never reaches the server. I want the add to happen only when a certificate exists, so that the call does go out and fails as a network error instead. The log line after writing the lote file also concatenates the StreamWriter object rather than the path, so it should log the lote path instead.

In the tests, the fixture starts the local GeisWeb server and sends the sample lote once. I will also have it send a second lote, built from the same sample. That lote gets NumeroLote set to 2 and QuantidadeRps set to 2, and the ListaRps contents are duplicated with the copy's Rps number changed from 101 to 102. I build it by string manipulation between the ListaRps tags rather than by adding another sample file, so it stays tied to the existing example. The Replace of ">101<" assumes that value appears only as the Rps number inside ListaRps. If the sample changes, that needs a look.

The send test should pin down that lote 2 gets protocol 11222333000181.2.NF. It should also check that the file saved for that lote contains NumeroRps 102, which proves the second Rps actually travelled. The query test should ask for lote 2 and expect a second CompNfse right after the first. Given how the test server numbers notes across lotes, that one is probably Numero 3. For the certificate case, I read the sample into a BeltaroEnviarLoteRpsEnvio through Integrador.Le. Then I call BeltaroEnviarLoteRpsSincrono directly against an https loopback address on a port nobody listens on, with a null certificate, and assert a WebException. That shows the request really went out instead of failing earlier on the certificate.

The test file needs System.Net for WebException and nfsetipos for the envio type. The existing single-Rps assertions should stay untouched, so the one-Rps lote still behaves as before.